Launching the app should bring the user straight to the map screen, but today MapActivity is not registered as the app's entry point. Make the map the launcher screen so users can open the app directly into it. Also tidy up imports it no longer needs.

MapActivity is declared with only a Label and the orientation, keyboard and screen-size ConfigurationChanges. It has no MainLauncher flag, so Android does not start on it. Map handling is moving out into a separate controller, along with new sub-activities for object creation and navigation targets, so the map screen becomes the hub. It should therefore be what opens when the app starts. The simplest fix is to set MainLauncher = true on the existing Activity attribute and leave the ConfigurationChanges flags as they are, rather than adding a forwarding splash activity.

I still need to check whether any other activity carries MainLauncher, because two launcher entries would produce two icons. Whatever was the previous entry point probably needs its flag dropped. The Triangulation and file.agi.point usings look unused now that map logic lives elsewhere, so I drop them and confirm the project still compiles. A quick check on a device should confirm that the app icon opens the map.